When a sound URL returns an HTTP error such as 404, the audio components treat it as if it had worked. The streaming player tries to read the error page as an audio clip. The downloader may cache that bad result, so the sound stays broken even after the file appears on the server. Any failed download, whether from a connection problem, an HTTP error or undecodable data, should only be reported. It should never be played or cached, so a later request can succeed.

Today both SoundDownloader and AudioStreaming branch only on UnityWebRequest.Result.ConnectionError. The comment in SoundDownloader says as much: other failures still fall through to GetContent. A ProtocolError (a 404 from the server) or a DataProcessingError therefore skips the error path. The code goes on to build a clip from whatever came back, and in the downloader that result can be cached. The fix is to turn each check around to `result != Success`, so every non-success result logs the error and stops. That is simpler than listing each failure kind, and it also covers result values I haven't thought about. The streaming wait loop still ends early on ConnectionError and otherwise on isDone, which is fine because the check after the loop now catches everything. ImageDownloader has a matching gap, so DataProcessingError there should go into the same logging case as ProtocolError.

The test needs to pin down three things. First, streaming a 404 URL logs "HTTP/1.1 404 Not Found". Second, with allowCache on, a downloader request for the 404 URL still finishes and hides the loading bar. Third, once the backend serves a real WAV at the same path, the next request downloads and sets a clip, and a repeat request reuses that same clip from the cache. The third point shows the failure left nothing cached.